The IP blocker admin page accepts any address that .NET can parse, such as IPv6 or shorthand forms that differ from what was typed. The firewall and country lookup only handle dotted IPv4, so these entries never match. Only plain dotted IPv4 should be accepted, and an ambiguous country lookup should not pick an arbitrary country.

Right now the block is saved whenever `myAddress` is non-null. That is probably an `IPAddress` parsed from the entered text `temp`. The parser also accepts IPv6, and it accepts shortened IPv4 forms whose canonical `ToString()` differs from the typed string. The country lookup in `PronadjiZemlju` and the firewall both split on dots, so those entries are stored but never behave as intended. In the lookup, the final else reads `Rows[0]` of `COUNTRY_NAME` whenever the earlier branch does not apply.

I require `AddressFamily.InterNetwork` and that the round-tripped string equals `temp` exactly. I prefer this to a regex here because it reuses the parser and rejects non-canonical input. That comparison also rejects leading zeros and stray whitespace, which is acceptable. In the lookup, I assign `Zemlja` only when exactly one row comes back. With several rows it keeps its prior value, which still needs a look. The firewall class changes alongside: it uses exact-match comparison, escapes the class patterns, and skips non-dotted rows. Tests should pin that IPv6, shorthand and padded input are refused, a normal dotted address is accepted, and a multi-row country result does not take the first row.